Two local variables in the main window code have names that say nothing about what they hold. One is `int_`, in the routine that settles pending uploads. It is the flag set when an upload fails with a 401, and it postpones the disconnect until the whole pass is done. The other is `por_nome` in the device combo selection helper, which breaks the file's camelCase style. Readers have to trace the code to learn what these mean. They should carry clear, conventional names, and behaviour must not change.

In `CuidarPendentes` there is a boolean called `int_`. It starts false and becomes true when a finished upload reports `StatusFatal == 401`. After the loop and `AtualizarLista()`, it triggers a single `Desconectar` call with the "conexão acabou" message. The name reads like a typo or a reserved-word dodge, and even the comment above it has to explain what it records. I'll rename it `sessaoAcabou`, which says what it means: the session with Gravata4D ended. I'll also change the comment so it names the new variable. The logic stays as it is. The flag is still set only inside the fatal-error branch and is still checked once after the loop, so a tick with several 401s still disconnects once, after every upload is settled and `Pendentes.Salvar()` has run.

In the combo selection helper, `por_nome` holds the Id of the item that matched by name when no Id matched. I'll rename it `porNome` to match the camelCase locals used elsewhere. It is still assigned only in the fallback loop that starts at index 1, and it is still returned, so callers get null when the selection came by Id or when nothing matched at all.

Both are locals, so nothing outside their methods refers to them and no other code needs to change. Because this is a pure rename there is no new behaviour to test. A quick build confirms every reference was updated. If tests exist, they should keep passing: one disconnect per tick with multiple 401s, and the name-fallback return value.